Validation fails to start when another process already has the configuration file open for reading only, even though the file is only ever read. Loading should succeed alongside such readers. A failed load should also not leave Current holding an empty, half-initialised manager.

When loading, the code opens the configuration with only FileMode.Open. That defaults to read-write access, so the open fails whenever another handle shares the file for reading only. The deserializer never writes, so asking for FileAccess.Read is the correct fix. It is narrower than changing the share mode, which would not help: the conflict comes from the access we request. A test should hold the configuration open with FileAccess.Read and FileShare.Read while the program runs, then assert that the expected validation output still appears.

The Current getter assigns a fresh ValidationManager to _currentValidationManager and then calls Load on it. Load probably assigns the field itself, given the comment that Current was assigned earlier. If so, the early assignment is redundant. If Load throws, that early assignment leaves a blank manager cached, and later calls to Current never retry. I will drop it and just call Load on a new instance. I still need to check that Load really sets the field on every success path, and throws when the file name is empty or missing. Otherwise Current could return null.